When the device keeps sending frames that cannot be parsed, the listener still reports its values as valid and keeps showing the last good numbers. Unreadable data should make the values count as invalid, the same as a timeout does, so consumers stop trusting stale readings.

Today the value getter copies m_ConnectionFlag into IsValid under m_locker. The comment says the flag is cleared by a timeout, and the last parsed numbers are kept. In cs_evByteArrived, when parsing StrData throws, the catch only logs "Can't parse data" through clsLogging.WriteException and leaves the flag as it was. If frames keep arriving but are garbage, a timeout probably never fires, so the flag stays true and stale values look valid indefinitely.

The smallest fix is to clear m_ConnectionFlag in that catch block, which matches how a timeout behaves: the numbers are kept and only validity drops. I'm not adding a separate "parse error" state because callers already read IsValid. A later good frame should set the flag again, assuming the success path does that; I still need to check. I also need to confirm whether the catch runs under m_locker, since the getter reads the flag inside it. I'll update the getter's comment. A test should feed a good frame, then a malformed one, and assert IsValid is false while the values stay the same. It should then feed a good frame and expect IsValid to be true again.